Several comments in this document-processing code point readers to specific line numbers, for example "overwritten by lines 59-62", "Lines 773-775 then remove", "the doubled row count at line 145" and "Alternation state for line 1526". Those numbers no longer match the code they describe, so anyone following them lands on unrelated statements. The comments should point at what they mean in a way that stays correct as the file changes. This is a documentation-only cleanup; runtime behaviour must not change.

Four comments use absolute line numbers as cross-references, and all four are stale. The margin note sits at roughly line 54 and says the "After" values are overwritten by lines 59-62, but the statements it means are the four PageSetup margin assignments directly below it. The RTF note near line 808 cites lines 773-775, though the replacements that strip the tab after "\f0", "." and ")" come after the "\\par" to "\\par\\tab" replacement, not before it. The "Đi..."/"Đến..." comment around line 1660 cites line 145 for the doubled row count, and the summary on intDiVaDen cites line 1526 when the alternation actually happens inside ReplaceEmptyField near 1660.

Correcting the numbers would only put off the same problem, because any edit above these spots shifts them again. So I'll use relative wording ("the four lines below", "the replacements below") where the target is next to the comment, and a method name where it is far away. I believe the doubled row count is in TransformTableWithBookmark. I still need to confirm that by searching before I name it, and I also need to check that ReplaceEmptyField is really the method holding the intDiVaDen % 2 check.

Only comment text changes. No statements, strings or member declarations are touched, so intDiVaDen still starts at 1 and the margin arithmetic is unchanged. There is nothing new for a test to cover. A clean build is enough, plus a quick read to confirm each new reference points at the right code.